The presentation code for the envelope curve view sends requests to the user interaction proxy with bare numbers such as 1013, 1022 or 1040 as action ids. Nobody reading the record stepping, record navigation, read settings reset, special curve reading or ideal echo curve loading code can tell which action a number means without looking it up elsewhere, and a wrong or changed number goes unnoticed. Every request here should name its action, and the behaviour must stay exactly the same: the same ids with the same arguments, sent in the same order.

Right now every UserInteractionProxy.SendMessage call in this file passes a literal int as its second argument. That covers record stepping (1036 to pause, 1022 to start, 1037 for the delay and 1038 for the direction), the read settings reset (1039), the first, previous, current, next and last record requests (all 1013), the special curve read that StartCurveTransmittingProcedure handles (1018) and the ideal echo curve load handled by OnLoadIdealEchoCurve (1040). The comments around these calls explain the arguments and ordering but never what the number itself selects, so the meaning of each id lives only in whatever table the receiving side keeps.

The codebase already has an enum for these actions, EnvelopeCurveGUIActionIds, and the sibling presentation files are being moved onto it in the same sweep: GetOperationMode, SetBoReadSettingsValue, NewDataSet and ExtractByExpression replace their literals there, and GUIRequestIDs.GUIReqId_ShowMessageBox replaces 22. Keeping this file on magic numbers would leave it the odd one out. Each literal here becomes the matching member cast to int: SetRecordSteppingPaused, StartRecordStepping, SetRecordSteppingDelay, SetRecordSteppingForward, GetBoReadSettingsValue, GetSequentialBoRecordValue, ReadSpecialCurve and CurveLoading.

I keep the explicit (int) cast and do not give SendMessage an overload that takes the enum. The proxy's SendMessage takes an int id, and the same parameter also carries ids from other sources such as GUIRequestIDs, so an enum-typed overload would mean changing the proxy interface and its implementations for a change that should touch only the call sites. The cast is also what the other files do for this enum, so the style stays uniform. I am not adding named constants local to this class either; that would duplicate the enum and could drift from it.

The whole point is that nothing changes at runtime, so every enum member has to carry exactly the number it replaces. That matters most for GetSequentialBoRecordValue, which I use in five places here and which the other files also use for 1013. If any member's value differs from the old literal, the proxy would quietly get a different action. The arguments, callbacks and conditions around each call remain as they are. The pause message still goes out before IsRecordSteppingStarted is checked, and the record numbers are still computed from GetCurrentRecordNumber and GetRecordCount in the same way. I need to check that the file's using directives bring EnvelopeCurveGUIActionIds into scope. The other files are adding PrireLin.BaseLib.GUI.PresentationModel for this, and this file probably needs the same unless it already has it.

Beyond this file, the remaining presentation files still need the same treatment. I should search the project for other SendMessage calls with numeric ids so that none are left behind. The companion files also switch Stop and CancelTransmitCurves calls to EcMessageIds, which is a separate set of ids that I should not mix up with the action enum.

A test should pin down the mapping rather than the wiring: assert that each EnvelopeCurveGUIActionIds member used here equals its former literal, namely 1013, 1018, 1022, 1036, 1037, 1038, 1039 and 1040, so that a later reordering of the enum breaks loudly. Beyond that, a proxy stub that records SendMessage ids should see the same sequence as before for start-versus-continue stepping and for each navigation command.